The job stages response tells the client that money fields are hidden through a flag named Masked. The job timeline and customer history responses send the same signal, and the name is easy to read as "the amounts are zero." Every garage response should give this flag one clearer name, so clients read it as "amounts hidden" and not as real figures.

In GarageStageInvoiceApi, the stages endpoint builds a JobStagesDto. When the caller may not see money, it masks each amount through M(..., canSee) and sets the named argument Masked to !canSee. The DTOs in the history API pass the same flag under the same name. A comment there already has to explain that it means "hidden, not zero," which shows the name itself misleads. I want one name across the garage contracts that says what the flag means, so the stages call passes AmountsHidden: !canSee and the value does not change.

This call uses a named argument, so it only compiles once the JobStagesDto record in the contracts carries the renamed parameter. The timeline and customer DTOs need the same rename, and clients that read the JSON property need updating too, because the serialized name changes as well. A test should check that a caller without money rights gets AmountsHidden true and masked amounts, and that a caller with rights gets false and the real figures.